The UI test classes for the fiscal printer test program each carry their own private copies of the same helpers. These copies open the main window, connect it, look up program texts, rewrite the simulated printer's state, and click a button while answering its message boxes. The copies are starting to drift apart, and writing a new test class means pasting them again. I want every test class to use one shared set of these helpers, with the tests themselves behaving exactly as before. This cuts the duplication and keeps the tests consistent as the suite grows.

In this main-window test class a private static OpenWindow only wraps Ui.Show(new BeldaZaTestForm()) and leaves the window unconnected, because the tests here exercise connecting themselves. Wherever a test needs the texts of the message boxes a click raises, it writes Ui.Answering(() => Ui.Click(...)). Other test classes hold similar private helpers. One has an OpenWindow that also connects, plus Text, Press and a file-dialog helper. Another has ConnectedWindow, Text and SetState. The same logic is maintained in several places.

My plan is to move these into the shared Ui class and PrinterScope. Ui gains ConnectedWindow, Text, Press, PressCell and a file-dialog helper. PrinterScope gains a Change method that loads, changes and saves the simulated printer state, and its constructor reuses it. In this file I drop OpenWindow and call Ui.Show(new BeldaZaTestForm()) directly. I do not use ConnectedWindow here, since these tests must start disconnected so they can click buttonConnect or set the address or serial port first. A one-line wrapper is not worth keeping in every class. The Answering-around-Click calls become Ui.Press(window, ...) and Ui.Press(form, ...).

One difference to watch: the old private Press in the OFD test class returned a string[], while the shared Ui.Press returns List<string>. Here the results only go through Assert.Single and messages.Count, which work the same on a list. Where the OFD class compares Ui.Press against a string array with Assert.Equal, the sequence comparison should still hold. Ui.Press defaults its answer to DialogResult.OK. I have to check that this matches what Answering does when no answer is given, so the message boxes are answered the same way as before. The test classes that imported Multilang only for Text no longer need that using, and Ui's file now needs it.

No new tests are needed. The existing ones are the check: Ethernet connect and disconnect, connecting to an unused address with a single error and a closed port, the serial connection on com1, and the access-level passwords showing one message only for the user password should all pass unchanged. That shows the shared helpers behave like the private copies they replace.